The standalone test that checks whether spawned immigrants head for the headquarters is being dropped from the horde test file. The immigrant–squad test should take over that check: immigrants must be seen targeting the nearest headquarters entrance before the squad intercepts them. Otherwise that behaviour goes unchecked.

The immigrant–squad test spawns immigrants with a cheat command and waits until they leave the origin. It then selects the single squad and sends it to a point 0.3 of the way from the headquarters entrance toward the immigrants. Nothing in it confirms that the immigrants' destination really is that entrance. The other test that asserted this is being removed, so the check has to land here or it is lost. It is also a timing matter: if the immigrants have not picked their destination yet, the squad could be sent to a meeting point on a route they never take.

I compute the closest entrance with GetClosestEntrance from the immigrants' current position and keep it in a local. Then I yield until immigrants.Movement.Destination equals it, and I reuse the same value in the Lerp for the squad's target. I use a yield rather than an immediate assert because the destination may be set a few frames after the group moves. The removed test also checked progress toward the entrance by distance; the interception flow probably covers that implicitly, but it still needs a look. The test should now pin the destination equality before the squad is moved.